The achievement-loading loop in the Achievements component uses the names qIndex, line2 and parts2. They look like leftovers copied from some other loop, and they make this parsing code harder to read. Please give them plain, descriptive names. Loading must behave exactly as it does now: the same fields, columns, types and counts.

The loop splits the text into lines with Supersonic.TextUtils.Lines. It splits each line on tabs with RemoveEmptyEntries and maps column 1 to an achievementType through the switch. It copies columns 2 through 5 into title, task1, task2 and word, and parses column 6 into num with int.TryParse. A counter advances the write position in the achievements array. The names qIndex, line2 and parts2 are unclear in this context. The "2" suffix and the "q" prefix suggest other variables that don't exist in this loop, so a reader has to stop and check. I'll rename them to index, line and parts. I'm keeping the foreach and the manual counter rather than switching to a for loop over lines, because that would change the control flow in a purely cosmetic cleanup.

Before renaming to line and parts, I need to check that nothing else in this method already declares those names. Otherwise the C# compiler will reject the shadowing. The success assignment and the comments stay as they are. Since this is only a rename, the useful test is that loading a known tab-separated achievements text produces the same type, title, task1, task2, word and num values at each index as before.